The helper methods on the shared exporter object (`Constants.class1Obj`) are named after numbers, such as Thirteen, Two, TwoO, Fifteen, Twenty, TwoEight and ThreeOneO. In the export loop you cannot tell what a call does without opening its body. The comments around the calls mostly exist to explain what each numbered method is for.

I want every one of these methods to carry a name that says what it does: create the PST, name or open an output file, save in a given format, check an attachment size, and so on. Every caller and comment should use those names. Export behaviour must stay exactly the same.

The export loop for each format goes through methods on `Constants.class1Obj` whose names are numbers:

- **PST:** `Thirteen` sets up the PST, and a return of 1 stops the run. `Two` finds or makes the PST folder for a mail folder. `TwoO` does the same with an explicit container class, "IPF.Contact" or "IPF.Appointment".
- **Skipped folders:** `One` inserts the empty per-folder list entries for a folder that is skipped.
- **MBOX:** `Fourteen` builds the mbox path. `Fifteen` opens the stream and writer, and a return of 0 skips the folder. `Seventeen` opens the Thunderbird-style writer.
- **CSV:** `Sixteen` sets the CSV name and attachment directory.
- **EML/EMLX and MSG:** `Twenty` and `TwentyOne` name and write EML or EMLX. `TwoTwo` and `TwoThree` do the same for MSG.
- **MHT and HTML:** `Eight` and `Nine` handle MHT. `Eleven` writes HTML, and `Twelve` then adds the header and saves the attachments.
- **PDF:** `Five` prepares the PDF paths, and `Seven` merges attachments into the PDF.
- **DOC and DOCX:** `TwoSeven`/`TwoEight` and `TwoNine`/`Thirty` name and export DOC and DOCX.
- **Graph attachments:** `ThreeOneO` compares an attachment's size to a limit. `ThreeTwoO` saves a Graph file attachment.

Two helpers, `PrepareAttachmentOutput` and `GetAttFromID`, already have real names. That makes the numbered ones stand out even more.

The cause is only naming, and it leaks into the comments. Several comments restate what a numbered call does, for example "Fourteen builds this folder's mbox file path" or "Type 6 writes through Eight and Nine." I could add more comments or thin wrappers with good names. But wrappers would leave two names for every operation, and comments drift away from the code. Renaming the methods themselves puts the meaning at the call site. It also lets the comments describe return codes and control flow rather than translate names.

For each new name I am picking the verb that matches what the loop relies on:
- `CreatePstStore` for `Thirteen`.
- `GetOrCreatePstFolderPath` and `GetOrCreatePstSubFolder` to keep `Two` and `TwoO` distinct.
- `NameMboxFile` and `OpenMboxWriter` for `Fourteen` and `Fifteen`.
- `OpenMboxWriterForAppend` for `Seventeen`, which is the Thunderbird writer.
- `InsertFolderListEntries` for `One`.
- `AttachmentIsLargerThan` for `ThreeOneO`, because its bool result gates saving and deleting.
- `SaveGraphAttachmentToFolder` for `ThreeTwoO`.

The "Name…" and "Save…" pairs follow the existing split of path building and writing into two calls.

Nothing about the signatures changes: the ref parameters, argument order and return-value conventions stay as they are. That matters, because callers branch on them:
- `CreatePstStore(...) == 1` means the run returns.
- `OpenMboxWriter(...) == 0` means the folder is skipped, and elsewhere `== 1` is checked as success.
- `OpenMboxWriterForAppend(...) == 0` disposes the writer.
- The DOC and DOCX exporters return 0 for success.

Comments that state these rules get the new names but keep the same claims.

The methods are called from several export paths, not just this loop. Other views also call the same methods for PST, MSG, MHT, HTML, CSV and mbox setup. Every call site and every comment that mentions an old name has to change together, or the build breaks. The definitions on the class behind `class1Obj` probably need the same renames, and I still need to check whether anything reaches these methods by string or reflection.

As a check, the project should build with no references to the old numeric names left in callers or comments. A search for names like `TwoO`, `Fifteen` or `ThreeOneO` should find nothing.

Behaviour should be identical for every export type:
- A PST run still stops when store creation fails.
- Contacts and calendars still land in folders with the right container class.
- Empty folders still get aligned list entries.
- Mbox folders are still skipped when the writer cannot open.
- Attachment size filtering gives the same results.

Exporting a small mailbox to each format before and after the rename, and comparing the outputs, would confirm this.